The OTP and contact error codes ("otp_send_failed", "otp_server_unreachable", "email_taken", "email_invalid" and others) are typed as raw strings in the mailer, the OTP service, the results helper, and the auth and users controllers. The license-server HTTP client name and the mail endpoint path are also repeated literals. The portal matches these codes literally, so a typo or a rename in one place silently breaks a client or a check, such as the masking in AuthController. I want each value defined once and shared by every place that uses it. The codes, statuses and paths on the wire must not change.

Today OtpMailer builds every OtpSendError from an inline string. It returns "otp_online_disabled" when the server is not configured, "otp_send_limited" on a 429, "otp_email_not_configured" and "email_invalid" for the two server codes it passes through, "otp_send_failed" for everything else, and "otp_server_unreachable" on connection failure or timeout. It also creates its client by the literal "license-server", which Program.cs registers separately under the same string, and it posts to a hard-coded "/api/v1/mail/otp". OtpResults.Title switches on the same code strings to pick Azerbaijani titles. AuthController compares `outcome.Error?.Code` against "email_invalid" and "otp_send_limited" to hide whether an address was bad or limited. Nothing ties these copies together except spelling.

My plan is an OtpErrors class of `const string` fields for the otp_ codes. The contact codes (EmailInvalid, EmailRequired, EmailTaken) go on ContactRules, which already owns contact handling such as MaskEmail. The client name goes on LicenseServerClient as HttpClientName, next to its existing Timeout and Configure, and the path goes on OnlineProtocol as MailOtpPath, next to its Json options. They have to be `const`, not `static readonly`. Title uses them as switch arms, and AuthController uses them in an `is ... or ...` pattern, and both need compile-time constants. Const also keeps the wire values exactly what they are today.

One thing I keep as literals on purpose: the `case "email_invalid"` and `case "email_not_configured"` labels in the mailer. Those strings come back from the license server. They are its vocabulary, not ours, even though "email_invalid" happens to match the code we return. Pointing those labels at our constants would couple two protocols that merely share a word. I change only what we return, which becomes ContactRules.EmailInvalid and OtpErrors.EmailNotConfigured.

While in the mailer, I fix the broken indentation in the try/catch around PostAsJsonAsync. I also fix it in the switch, where the case labels are pushed far right. I rename `code2` to `serverCode`, because the method already has a `code` parameter (the OTP itself) and `code2` reads as a typo. In OtpService the bare `429` becomes StatusCodes.Status429TooManyRequests, matching the rest of the file's style, and the resend codes become OtpErrors.ResendTooSoon and ResendLimit.

The wider sweep covers every `ContactUpdater.Problem("email_taken")` and `("email_required")` in AuthController and UsersController. It also covers "otp_email_change_not_allowed" and the Invalid, TooManyAttempts, NotFound and Expired codes in OtpResults. Program.cs must switch AddHttpClient to the shared name at the same time as the mailer; otherwise CreateClient falls back to an unconfigured default client. I should also grep for any other `CreateClient("license-server")` callers, probably in LicenseServerClient or the online license code. I should check for any remaining bare otp_ strings I haven't caught too.

Tests should pin behaviour, not structure. For OtpMailer, the test should cover each path: the not-configured case returns 400 otp_online_disabled, a 429 returns otp_send_limited with a wait of at least one second, the two passthrough codes map to 400 email_invalid and 503 otp_email_not_configured, any other failure gives 502 otp_send_failed, and both a connection exception and a non-caller timeout give 503 otp_server_unreachable. A small test should assert each constant's literal value, so a later rename fails loudly instead of breaking the portal. The AuthController masking for email_invalid and otp_send_limited should still turn those errors into a normal success with the usual resend wait.